When a dialog is redrawn, only the text on the dialog's own object refreshes from its id. Its buttons each show their own id, and their labels stay stale or empty. A dirty redraw should refresh every value inside the dialog, so buttons show their current text too.

Right now HUDCtrlValue.updateItem looks up the HUDCtrlIdContainer on its own object. If the redraw is dirty and the text, container and id all exist, it writes the id's getText into m_text. Nothing else gets touched. A dialog such as a quest order sets the id on its root and marks itself dirty. Its buttons have their own HUDCtrlValue and container, and those probably never get an updateItem call with dirty set, so their labels never refresh.

I keep the early return when the redraw isn't dirty. Then I walk GetComponentsInChildren<HUDCtrlValue>(), which includes this object itself, and refresh each value from its own container. This is easier than making each window forward the call to every button. Any child missing its text, container or id is skipped, not treated as a reason to stop. Nested values may be refreshed more than once, which is harmless. A test should check that a dirty update sets both the root and the button texts, and that a clean update changes neither.